The command sequence editor has several rough edges. Pasted rows and newly added commands take their hex or decimal address format only from the first mode's first command. If that mode is empty, they fall back to decimal even when other modes use hex. A new command in a hex project also gets the plain address "0". Clicking Expand or Collapse on a row whose container isn't generated crashes the editor. So does typing non-numeric text into the Bytes cell. Address formats should stay consistent across modes, and these actions should never throw.

Today the paste handler and the add-command handler both work out the address format in the same narrow way. They look at `viewmodel.Modes[0].Sequences[0].IsAddressHex` when that entry exists, and otherwise they use `false`. The hex/decimal toggle applies to every mode. So a project whose first mode happens to be empty but whose other modes are in hex gets decimal rows on paste or add, and the table ends up mixing formats. The comment's promise that a pasted row "matches the format the toggle left in place" only holds when mode 0 has content.

I'll replace the lookup with the first sequence found in any mode, using `Modes.SelectMany(m => m.Sequences).FirstOrDefault()`. That is the most direct reading of "whatever format the toggle left". It also avoids a hand-written nested loop, and it avoids adding a separate stored flag to the view model that would need its own syncing. `System.Linq` probably needs to be imported in this file, and I still need to check that.

The two handlers fall back differently when no sequence exists anywhere. For paste, I'll start from `this.sequences[0].IsAddressHex`, the format of the copied rows themselves, because that is more meaningful than blindly choosing decimal. This does assume the copied list is non-empty when paste runs. That is probably guaranteed by the copy path, but I should confirm it. For adding a command there is nothing copied, so decimal stays the default. In that handler the new `Sequence` is built with `IsAddressHex` set, but its address is then hard-coded to "0". In a hex table that shows up as a bare zero next to "0x…" entries. So I'll set the address to "0x00" when hex and "0" otherwise.

The expand and collapse handlers call `ItemContainerGenerator.ContainerFromIndex(selIdx)` and then immediately dereference the resulting `DataGridRow`. With UI virtualization, or before the row has been realized, that call returns null and the handler throws. I'll guard both paths. In the expand branch, an early return also sets the button's `Content` back to "Expand", so the label doesn't claim a state the row never reached. In the other branch, which sets the row height to 15, a plain return is enough because there is nothing to undo. The unused `row1` local does the same lookup. It's harmless, and I'll leave it alone.

When the Bytes column finishes editing, the handler runs `int.Parse` on the editor's text. An empty cell or a typo like "4a" raises a FormatException out of a UI event. Switching to `int.TryParse` and only triggering the expander logic when the parse succeeds and the value is greater than 4 keeps the existing behaviour for valid input and quietly ignores invalid text. Validating the value further is a separate concern.

Tests should cover several cases. First, a project whose first mode has no sequences and a later mode is hex should yield hex rows both on paste and on Add. Second, with no sequences at all, paste should keep the copied rows' format and Add should produce decimal with address "0". Third, Add in a hex project should produce address "0x00". Fourth, clicking Expand for an index whose row container is null should not throw and should leave the button reading "Expand". Fifth, entering non-numeric text in the Bytes cell should end the edit without an exception, while a numeric value above 4 should still reach the expander path.